Many test suites open the browser page the same way: they type a search into the intro screen's textBox1 and press Enter. Each one repeats that step, and one suite keeps its own private helper for it. This step should be one shared, chainable action on the test session. Then tests read more simply, and a change to how the intro search works only needs fixing in one place.

Right now this intro-screen test builds a plain AppSession. It then calls Do with "type textBox1 cats and dogs" and "key textBox1 Enter" before asserting on the page navigation, wb1's source, and textBox1's text. The weather, Facebook sign-in and browser tests repeat the same two commands. The browser tests wrap them in a private static OpenBrowser(search = "start"), which other suites can't reach. So I'm moving that helper onto AppSession as an instance method that returns the session. Chaining it after the constructor keeps the using statement a single expression, and it composes with later Do calls.

In this test the helper goes straight into the using header with "cats and dogs". The assertions stay exactly as they are, including the spaces in the SearchBoxText query and the encoded q=cats+and+dogs. Tests that restart the app and search again call the helper on the existing session. The private browser-test copy goes away, and its callers switch to new AppSession().OpenBrowser(). Behaviour should be identical, because the same command strings run in the same order.